Equipped items don't reliably stay equipped after a restart. The hat and gun should change the next duel's stats, for example enemy HP and the player's accuracy. Whatever is worn when the game closes should be worn again on the next launch, and unequipping should also persist.

Right now OnDisable decides whether to save an item as worn by checking `transform.position == endpos`. That world-space comparison is fragile. The Update path also writes the world `position` from `handposition`, even though the hand slot position is meant to be relative to its parent. So the saved flag can end up 0 for an item that is actually in the hand. The key is built from `id`, which probably doesn't match the model's ID that IteamManager uses when it reads `"Item" + n`. IteamManager also had Item2 and Item3 swapped.

I'll set `localPosition` for the hand slot. In OnDisable I'll save based on the item's own `position` state (1 means equipped) and key it with `md.ID`, rather than comparing floats. That keeps save and load on the same ID. The stat bookkeeping in PlayerManager is being changed so that iteamlife accumulates correctly and iteamAccuracy is only set by a gun.

A test should equip Hat2 and Gun3 and check that enemy HP and accuracy change. It should then restart and confirm Hat2 is still worn. Finally it should restart again, unequip, and confirm the bonus is gone.